When a shift or time entry falls on a day before the first tracked week, the candidate employee's weekly hours logic misbehaves: adding or removing time, or checking whether a shift fits, uses an invalid week position. Such out-of-range days should be ignored for accumulation and treated as fitting.

Today the time-adjust routine normalises the day to midnight, looks up the week position with GetWeekIndexForDate, and passes it straight to AddWeekTime. HasTimeForShiftInWeek only guards the upper bound, returning true when weekIndex is at or past _weeksTimeMinutes.Count. Probably GetWeekIndexForDate returns a negative value for dates before the planning start, and that index would then be used to read or update the per-week list, which breaks. HasTimeForShiftInWeek also passes DayDate without truncating it to midnight, unlike the add/remove path, so a date carrying a time component could map to a different week. I need to check how GetWeekIndexForDate handles time of day.

The fix is to bail out early on a negative index in the accumulator, mirroring how the check already treats out-of-range weeks as "has time". In the check, I normalise with .Date and extend the guard to weekIndex < 0. I am not clamping to week 0, because that would charge time to the wrong week. Tests should cover a shift dated the day before the first week for both add and remove, expecting no error and unchanged totals with HasTimeForShiftInWeek returning true. They should also cover a DayDate with a non-midnight time on a week boundary.